The string-function evaluator still finds procedure lines by their old variable-name identifier. The procedure-line model and the other evaluators now identify a line by its object id. As a result, every branch that turns a numeric argument into a variable name (string, integer and double reads, date formatting, AES key lookup, trimming, query reads) is out of step with the rest of the code and cannot resolve the variable. These lookups should match a procedure line by its object id, as the integer evaluator and image handling already do, so string functions work again.

Almost every case in this evaluator follows one pattern. It takes the published app's procedure lines from SharedDataStructures.ProcedurelinesDictionary and picks the first line whose variableNameId equals one of the double arguments. It reads that line's objectNameResolved as a variable name, then reads StringValue, IntegerValue or DoubleValue from AppVariablesList for that name. Cases 11, 21, 22, 41, 641, 43, 44, 51, 651 and 661 all work this way, as do the trim and query-reader paths and the 651 and 661 selector branches inside larger cases. The query-reader path, when double1 > 0, replaces string1 with the resolved name.

The model is being consolidated around ObjectID. In the other evaluators, procedureLineID and APKCommandLineObjpointer lookups on procedure lines become ObjectID, objectID becomes ObjectID, and variable matches move to VariableName. Probably variableNameId no longer exists on the procedure-line type, or it no longer carries the id these arguments hold. Either way, this file is the odd one out. It needs to match lines on ObjectID so that numeric ids from a step resolve the same way here as in the integer evaluator, where cases 650 and 651 already match on ObjectID == exceptionID.

I am only changing the lookup key. A shared helper that resolves a procedure-line id to a variable value would remove about twenty copies of the same expression. It would also change the exception behaviour in subtle ways, because the nested lookup in case 22 currently depends on a NullReferenceException reaching the exception path. That refactor touches every case at once. A one-for-one swap to ObjectID keeps each branch's control flow, its null behaviour and its variable-side match on VariableName exactly as they are. The comparison stays a numeric equality against a double argument, as before. I still need to check the declared type of ObjectID so that the implicit conversion behaves the same as it did with variableNameId.

Edge cases stay the same. When no line has the given ObjectID, FirstOrDefault returns null and reading objectNameResolved throws, which the comments already describe as going to the exception path. The same happens when the name has no matching variable. Several branches guard on double2 == 661 and then look up the line with that same double2, so the id searched for is the selector value itself. It is unclear whether that is intended. I am leaving it for a separate look rather than folding a behaviour change into this one.

Before I am done, I need to search for any other remaining use of variableNameId outside this evaluator, in files I am not editing here. There may also be leftover ProcedureID lookups on procedure lines in the integer-returning evaluator, such as the temp661 and VariableName_7006 paths. Those need a look to see whether they should follow ObjectID too, but I am not deciding that from this file.

A test should build one published app with a procedure line whose ObjectID is some N and whose objectNameResolved is "x", plus an app variable named "x" with string, integer and double values. It should assert that case 661 with double2 = N returns the StringValue, that 651 and 641 return the integer and double as strings, and that the query-reader path with double1 = N substitutes "x" into string1. It should also pin down that an unknown N still takes the exception path rather than returning a value from some unrelated line.